Deck import resolves a card line by its English name, but alt-art variants share that name with the base card and are also in the card database. Such a line should still import as the base card at the stated count. This needs test coverage so a variant never takes the base card's place.

Deck.Import turns a line such as "4 Grunt" into a card by its English name. Once a variant made with CreateVariant sits in CardDatabase.Instance.byguid under the same name, the name lookup can match two entries. If it picked the variant, or failed on the clash, a pasted deck list would quietly change or lose cards. Whether the current lookup already favours the base card still needs a look. Either way, I want a test that fixes the behaviour in place.

The test adds a variant of Grunt to byguid, with its own GUID, baseCard set to Grunt and set CardSet.Test. It then imports a small deck that has four copies by name and asserts that GetCardCount(Grunt) is 4. This checks the base GUID specifically, not just that some card with the name was counted. CardDatabase is a shared singleton, so the variant is removed in a finally block to keep it from leaking into other tests. The test runs inside WithCommonMax, like its neighbours, so the copy limit lets four copies through.